Starting a quick race after playing rounds carries over the saved round number, so the race scene can behave as a later round instead of a quick race. Also, the cross-promotion button that hides the panel for a long time leaves it open. Both should behave as expected.

In the non-1 branch of the selection handler, the quick race sets RaceTime to 240 and loads the next scene in build order. It never touches levelSelection, so whatever round the player last reached, for example 22 after OnNext, is still stored. The race scene probably reads that value to pick the round and its finish panel. I will set levelSelection to 1 next to RaceTime so every quick race starts from a known state. Writing an explicit 1 is better than deleting the key, because the rest of the code reads the value with GetInt and treats it as a count. The Selection == 1 path, which opens panel 5, stays as it is.

The handler just above crossPromotionPanelClose sets played to -5000, which keeps the promotion away for a long time. It then calls crossPormo.SetActive(true), which leaves the panel on screen right after the player dismisses it. I will make it SetActive(false) and keep the -5000 value.

A test should start a quick race after a round run and check that levelSelection is saved as 1 and that the quick-finish panel is the one that appears. After the -5000 handler runs, it should check that played is -5000 and crossPormo is inactive.